SaveFileControl is currently defined twice in the same namespace: a full class in one file and a second, partial class elsewhere that has its own constructor, text box, "..." button, dialog handler, FileName and Editor. The two can't coexist as one control, and it is unclear which behaviour wins. The save-file box used in forms like ScriptFromFileControl should be one control. It should load from its XAML, keep the filter declared there, raise text-changed when FileName is set, honour read-only, and still support InitialFileName, DataContext and the optional/watermark reset.

Right now this file declares SaveFileControl as a partial class deriving from UserControl with its own constructor. That constructor looks up "txtGenFilePath" and "btnGenDots" and builds a SaveFileDialog. On click, its handler writes the dialog result into the box. The handler has two problems. It runs in a task continuation, so the write may not happen on the UI thread. It also sets Editor.Text to the full path and then immediately overwrites it with FileName, so the box ends up holding only the bare name without extension. Meanwhile another file defines a non-partial SaveFileControl deriving from UserControl in the same namespace. Two definitions of one type like that don't compile into a single control. The real control, with its own properties and probably its own editor field and dialog handling, is the other one.

I'll make that other definition partial and reduce this file to the members it uniquely contributes: initFileName, the DataContext override, IsOptional, InitialFileName and the optional reset. Everything that duplicates the main part goes: the constructor, path, dotsBtn, saveDlg, GetFilters, FileName and Editor. I could keep this file's constructor and delete the other part's instead. But the other part is the one the rest of the project probably relies on, and the new tests expect Filter and SubscribeTextChanged, which this file never had. Keeping two constructors or two FileName properties in one partial class is not possible anyway. The base-class clause stays only on the other part, and the comment about sharing one text box moves up to the class.

The remaining members must now use the main part's editor field, mFileNameEditor, instead of path. I still need to confirm that field exists with that name and is assigned before any of these members can run. DataContext keeps hiding UserControl's and forwards to the editor. InitialFileName behaves as before: it splits on the last path separator, keeps the tail in initFileName, puts the folder in the box, and resolves it with Path.GetFullPath, which still throws on empty text. The reset path still sets the text to null when IsOptional is true, and otherwise to the watermark. Removing this file's dialog handler also removes its off-thread write and its full-path overwrite. I should check how the main part handles the dialog result and whether it uses initFileName.

Tests should pin down a few things. Each XAML-backed control should construct with its named parts present. The SaveFileControl found as "logFileBox" inside ScriptFromFileControl should keep its XAML filter, starting "All Files (*.*)|*.*|Text Files", and that filter should parse into an entry whose extension is "log". Setting FileName should raise the text-changed callback with the new value. Setting IsReadOnly should reach Editor. The same text-changed behaviour should hold for OpenFileControl.